Today, when reading a Part 10 file for a ReviewerInstance fails once, for example because the file is briefly unavailable, the instance keeps empty data. Every later call reports success with that empty data and never retries. A failed read should leave nothing cached, so the next request tries the file again.

The overload of GetSequenceFromPart10File that takes a ReviewerInstance reads the file only when instance.Sequence or instance.Header is null and DataPath is not blank. After a read it stores message ?? new Sequence() and header ?? new Sequence(). A failure therefore leaves two non-null empty sequences on the instance. The next call skips the read and goes to the else branch, which, going by the old comment, reports success with that empty data. So one transient failure is sticky for the life of the instance.

I'll store the read results only when ret is true and set both properties to null otherwise, so the read condition holds again on the next call. I don't want a separate failure flag, because the null check is already the cache-miss signal. If the read succeeds but one part comes back null, that part stays null and the file is read again next time, which is acceptable. Callers that assumed non-null sequences after a failure probably need a look. A test should fail the first read, then check that both properties are null, that the call returns false, and that a second call reads the file again and caches the result.